The main menu's news dialog is built but never fed: nothing fetches the news version, banner image or link, so the dialog never appears. Players should see the news on the fifth game entry when a newer version exists, be able to tap the banner to open the link, and otherwise see nothing.

Today the menu scene builds DialogNews with its Banner and BtnExit children and a fade, but no component loads the news. Without a loader, the dialog stays closed and the banner's renderer never gets a texture. I am adding an IDNews object next to the dialog. I point its _Board at the Banner child's Renderer and give it the three Android addresses, built from Server.URL: the version file, the news texture and the link file. Using Server.URL keeps the addresses in step with the host that Program.Start now maps. I leave the dialog's construction as it is.

Edge cases belong to IDNews's own logic and probably need a look. The news should not show before the fifth entry. It should not show again once the stored NewsVesrion matches the served version. If the texture is missing, the dialog should stay closed and no version should be saved. Tests should pin down each of these cases. They should also check that the banner's texture width matches the served image, that tapping Banner opens the served link, and that BtnExit closes the dialog and returns focus to DialogMainMenu.